Several test classes that drive the tool's WinForms dialogs each carry their own copies of the same helpers: connecting a main window to the simulator, reading a private field by name, showing a form, pumping messages while waiting, and clicking a button. The copies have drifted. Some read fields only on the exact class, one walks base classes, and the connection checks differ. I want one shared set of helpers that every dialog test uses, so they all behave the same. The standing-wave and Wi-Fi tests should also leave these dialog classes, so each class covers only what its summary says.

Right now AppDialogTestsB defines its own Connected, Get and Shown. AppDialogTestsA repeats Get and Shown and inlines the connection in its constructor. A third class has Field, Pump, Click and Shown of its own. The copies differ in small ways. The Get in A and B looks a field up only on the form's own type. Field walks up base classes, which the file-dialog closer needs for the FileDialog's inner controls. Connected in B waits until ConnID is not null, while the third class waits until ConnID equals sim.Conn. These are the same operations, and the differences look accidental.

I'll put them in one public static class and bring it into each test file with a using static directive, so call sites stay as short as Get<TextBox>(form, "tb_Ant") and need no prefix. Subclassing a common base would also work, but A already implements IDisposable with its own fields, and a base class would tie fixture lifetime to helper access. Static helpers avoid that. The shared Get takes object rather than Form, because the closer reads fields off a FileDialog, and it walks base classes so both uses work. Connected will use the stricter check, ConnID == sim.Conn, built on Shown and Pump. One edge case remains: if a name is wrong, the base-type walk ends in a null-reference error rather than a clear message. That is acceptable in tests. Every Field call in the third class becomes Get, and the System.Reflection imports can go.

The StandingWaveTool test in B and the WiFiSearch test in A should leave these classes, and both summaries should be reworded to match. They probably belong with related tests in another class. I still need to check where they go, so they are moved and not lost. After that, the existing assertions in every touched class should still pass unchanged.